Dice slot lookup for the second activity of a combat action is broken. It only returns a slot when the action's index happens to be 1, not when the activity is the second one. Slots for a two-activity action's second activity should resolve correctly regardless of which action it is.

In GetDiceSlotForActionCoordinate, activity 0 reads the slot from the first DiceActivationSlotsManager. The branch for the second activity is gated on actionCoordinateDetails.ActionIndex == 1 instead of on the activity. The method already has activityIndex in hand, so the wrong field is being compared. As a result, a second-activity lookup on any action other than index 1 skips the branch and gets nothing. A first-activity lookup on action 1 does not take this branch, because the activity 0 case is handled before it.

The fix is to compare activityIndex against 1. I'll also correct the summary comment, which names ActionIndex as the condition. I'm not adding a new field or overload, because the value I need is already there.

A test should use a two-activity view and show that activity 1 resolves a slot for an action index other than 1. It should also confirm that activity 0 still reads from the first manager.